When a stock-in line with box/lot quantities is split into several detail rows, the new rows lose their link to the item order detail (IodID). Received quantities from boxed lines are then not credited back to the purchase order's stock-in quantity. Split rows should keep the originating order link.

In the DataManager, two places build new detail rows from a source stock-in line. They appear to be the boxed/lot split paths. Each one copies ItemCode, ItemID, OrderItem, ComCode, DivCode, WhCode and other fields onto newItem, but it never copies IodID. So every split row ends up with no order detail reference. Whatever later adds stock-in quantity back onto ItemOrderDetail probably only counts the unsplit lines. A boxed line of 25 received against an order therefore adds nothing, and StockInQty shows only the 7 from the plain line. That should be 32.

The fix is to copy item.IodID onto newItem next to OrderItem, in both builders. I prefer this to resolving the order link again further down, because the source line already holds the right value. Both sites need the same line, or one of the two paths keeps dropping it. For tests, the order-linked case should expect StockInQty of 32. The Simple_CreateStockInXSave case with a boxed line should produce two rows, -01 and -02, each with quantity 2, IodID 5 and a null LotNo. It should still create no stock master.